In the asset pack editor, clicking Play on a music track's original mix in the track's detail view does not reliably turn that button into Stop. When the first click sets off a decode, playback starts after the decode finishes, but only the list row's button shows Stop. The Play button the user actually pressed should show Stop, wherever it sits.

MusicOriginal decodes a track's original mix the first time it is asked for. When the clip is ready, the callback starts a preview through Host.Audio.Preview, but only if _playing is null. It then sets _playing to "x" + key, which is the id of the list row's button. There are two callers, though. The list row passes "x" + row.Key as its PlayButton id, and the detail view passes "dx" + row.Key. So when playback starts from the detail view, _playing ends up holding the row's id. The detail button keeps showing Play, and the row button shows Stop for a clip it never started. The hard-coded id is the cause.

I want to pass the caller's button id into MusicOriginal and store that in _playing, rather than working the id out from the key. I considered adding a "which view" flag and rebuilding the prefix inside the method, but that would copy knowledge of the id scheme into a second place. The id string is already built at each call site, so each call site hands over the same string it gives PlayButton. Both PlayButton callers change. The _playing == null guard stays as it is, so a late decode still won't override something already playing. How PlayButton itself sets _playing on a cached clip still needs a look, so I can confirm the two paths agree. A test would probably check that a decode started from the "dx" button leaves _playing equal to "dx" + key. That seems hard to reach through ImGui, so manual checking is likely.